The Android EPay wallet code sets and reads transaction statuses and errors using the shared Core enum names, such as InProgress, AuthenticationNeeded and PosConnectionLost. The Android side talks about these states differently: started, auth required, disconnected, failed. The payment service listener should report statuses and errors in the Android wallet's own terms. The values that subscribers and the errors logic compare against must stay exactly the same.

Today the payment service listener moves the transaction state as events arrive. OnPaymentServiceActivated logs and sets AuthenticationNeeded, then navigates to the auth screen. The transaction-started callback sets InProgress and navigates to the payment screen. The error switch maps PosCommDisconnected to PosConnectionLost. The transaction controller and state service are moving to Android-side names at the same time: NoWalletConnection, NoDigitizedCard, Failed, UnknownError. The Core status and error enums gain those names as aliases equal to the existing members. So in this listener I switch to Started, AuthRequired and Disconnected. Because each alias has the same underlying value, nothing a subscriber sees changes.

I am choosing aliases over renaming the Core members because other code probably still compares against the old names. Renaming them would ripple through shared code, and aliases let both vocabularies coexist. There are edge cases. With duplicate enum values, ToString may print either name, so log text built from a status or error could change wording; that needs a look. A switch that lists both an original name and its alias as separate cases would no longer compile, so I need to check every switch over these enums. The Unknown and NoDefaultCard cases in this listener stay as they are. A test should pin down that each alias equals its original value, and that the listener still produces the same status and error values after activation, after the transaction starts, and after a POS disconnect.